The numeric boxes in the hero, tower and ability stat panels have unclear, inconsistent names: HealthBox and CastRateBox on the hero panel, DamageUpDown and AttackSpeedUpDown on the tower panel, numab1 and numab2 on the ability panel. Those names say nothing about which panel a box belongs to, and the ability ones say nothing about what they hold. The boxes should get names that show their panel and the stat they edit. The editor window must keep accepting any whole-number stat a save can hold, so that showing a value never clamps it before it is written back.

The editor window's constructor sets wide bounds on every stat box it hosts. HealthUpDown and LevelUpDown get int.MaxValue as Maximum and 0 as Minimum. Each box in HeroStats, TowerStats and AbilityStats gets int.MaxValue as Maximum and int.MinValue as Minimum. The constructor reaches into the child panels by the names of their controls, so it is tied to whatever those controls are called. Once the panels use the new names (HeroHealth, HeroSpeed, HeroDamage, HeroAtkRate; TowerDamage, TowerRange, TowerRate, TowerHealth; Ability1, Ability2), the old references no longer compile.

I am only renaming. Every box keeps exactly the bounds it has today. I considered dropping these assignments, since the NumericUpDown control defaults to the full decimal range. I keep them, because the writer puts these stats back with WriteInt32. Holding the boxes to the Int32 range means a typed or stepped value cannot go past what the save field can store. The window's own HealthUpDown and LevelUpDown keep their names and their zero floor.

There are edge cases around the bounds. NumericUpDown's Value setter clamps into Minimum and Maximum and updates the text whenever Value is set. A saved value outside the bounds would therefore be shown clamped. Setting the bounds before any value arrives keeps every Int32 intact. The control's Minimum and Maximum are plain properties, and the setter does not re-clamp a value already held when they change. The order of the assignments only matters relative to when values are loaded, and they stay at the top of the constructor. I still need to check whether ability values should really allow negatives. I leave that as it is.

Everything else that touches these boxes has to use the new names as well: each panel's markup and code-behind, and any load or save code that copies between the character data and the boxes. Those probably live in the panels or the main window and still need a look. A test should open the window, put int.MaxValue and int.MinValue into each renamed box, and check that Value comes back unchanged. It should also check that a value one step past either end is held at the Int32 limit.